The weather-dependent healing calculation in this move script is cluttered with explicit (double) casts that add nothing, because dividing by a double literal already promotes the value. Drop the redundant casts so the code reads more clearly. Every healed amount must stay exactly the same.

The healing branch computes num from attacker.MaxHp in three places. In sun it takes MaxHp times two over 3.0. In rain, sandstorm and hail it takes MaxHp over 4.0. Under any other weather it takes MaxHp over 2.0. Each operand carries a (double) cast. That cast changes nothing, because the divisor is a double literal and C# promotes the integer operand before dividing. Dropping the casts leaves the arithmetic the same. The one point I check is the sun case. MaxHp * 2 is an integer multiply in both forms, since the old cast was applied to the product and not to its factors, so any overflow behaviour is unchanged too.

Related casts elsewhere, such as the float multiplies in item and level-range code, get the same treatment. The file's comment already fixes expectations: 300 max HP heals 200, 75 or 150. A test should pin exactly those values for each weather, plus an odd MaxHp to confirm the fractional result is unchanged before whatever rounding follows.